When a PLATE card's element cannot be inserted, the importer still logs the line as processed successfully, and the plate loop does not move on to the next card the way it does after a good insert. The failure should be reported with the plate's name, and reading should continue with the following card.

Right now `hasOffsets` is true only when `dbQuad.AddQuick(quadE)` succeeds, and `LineProcessSucceed()` is called either way. So a failed insert is logged as success. It also sets `succ = !hasOffsets` to true. `succ` is returned to the plate loop as its end-of-input flag, so the loop treats a failed plate differently. It leaves the current line to the caller instead of reading ahead for possible OFFSETS cards. Depending on how the caller handles that, the loop probably stops early or handles the line wrongly. That still needs a look.

I'll make the read-ahead unconditional by always setting `hasOffsets` to true. Then `succ` starts false on both paths, and the reads that follow reset it. I'll report the outcome honestly: `LineProcessSucceed()` on success, and `LineProcessFailed` on failure with a message that names `elemName`. A test should pin two things. A PLATE card whose insert fails must log that failure with its name. The next card, including any OFFSETS cards, must still be consumed just as after a successful insert.